The test that checks a keyword search with no hits retries with the first three letters is racy. If the background search finishes before the click returns, its results can be posted and run inside the click, so the test never catches them waiting in the queue. I want the test to reliably observe the results being posted after the click. The test should stay deterministic without changing the app itself.

Today the test calls Search with wait set to false. That starts the host, fills in the keyword "Espejo", picks Spanish and clicks btnKeyword. The test then reads the private queue field on Host through reflection and spins until something is posted. The point is to show that both searches run off the UI thread and that the database is no longer read once results reach it. Nothing stops the background search from finishing during the click, though. If it does, the posted results run within the click rather than below it, and the test is probably checking something other than what it means to.

I will build the steps inline instead of calling Search. Around the click, I open a separate SqliteConnection to Db and issue BEGIN EXCLUSIVE, so the worker cannot read until the click returns. Disposing the connection without a commit ends the transaction and releases the lock. That makes the ordering come from the database itself, with no sleeps or hooks into Host. It does rely on the worker's connection waiting out a busy database rather than failing at once, so I still need to check its busy timeout. Since this test was the only user of wait: false, the parameter on Search goes away and Search always waits. I also need the Mono.Data.Sqlite using, and I update the comment to explain why the lock is held.